The order-management controller no longer builds. Its class is split across several partial files, and more than one part declares the same members. Some comparisons also lean on enum members that don't resolve. It should compile again with order-completion handling unchanged, so cleanup of finished orders keeps working.

This part of the class declares m_OrderLog (a CTalmevexLogCommon2) and m_obf (an ObserveFolder). Sibling files are being turned into partial declarations of the same classes, so any member declared in more than one part becomes a duplicate definition. I'll drop both fields here and rely on a single declaration elsewhere, rather than renaming or wrapping them. I still need to confirm that one remaining part declares each with the same type, and that m_obf is initialised there.

In the cleanup loop, the completion test indexes state00 with (int)eOrder_Node.FINISH, which probably doesn't resolve. Following the sibling files, which swap enum casts for literals, I'll use index 0. The risk is that slot 0 isn't the finish node. A test should load a completed order and check that deleteDbAndFolderData_sub1 still runs and endCommand goes false.